In this part of the beam reinforcement drawing code, several calls use opaque, meaningless member names. Examples are the trash-group delete and name lookup and the bar point lookup. This makes the code hard to read, review and maintain. The calls should use the clear, descriptive API names that the rest of the project is moving to, with no change in behaviour.

In this file the temporary section symbol is removed through rcad.Trash.oieiDr9xW. The owning group of a bar is read with rcad.Trash.gsUE9OLJM. FindDescriptionManager builds a BarPointCalculator and asks it for a point via C0ZNNIVp3(segmentNumber, segmentPosition). None of these names says what it does. The nearby comments have to explain intent that the names should carry. The related files are switching to readable names such as LoadSteel, SteelDb, Subtract and Perpendicular2D. That means these call sites have to follow the same renamed API, or they will probably stop compiling.

I'll map each call to its meaningful name: Delete for removing an ID, GetName for reading a group name, and RebarEntity with GetCoverPoint for the bar point. I'm using the renamed types rather than wrapping the old names in local helpers, because helpers would only hide the problem. Behaviour must stay identical. That covers the view boundary measured before the temporary symbol is deleted, the fallback manager index of 0, and the "SECT" prefix parsing, which still throws when no numeric suffix follows. I still need to check that RebarEntity's constructor and GetCoverPoint take the same arguments in the same order as before. A regression test should confirm the view boundary, the manager chosen for a given bar point, and the parsed section index are unchanged.